ExoticArchive can only be driven from code or the GUI. There is no way to run it from a shell to list an archive, or to extract all of it or only chosen entries into a folder. That makes it hard to script, and hard to test end to end the way a user would actually run it. The wanted result is a console entry point. Given an archive path, it prints the listing and exits with 0. Given a folder, it extracts everything, or only the named entries, and reports when it is done. For a file that is not an archive, it names the file and exits with 1.

The archive tests today call `Archive`/`Ace` in-process. The only helper that launches an executable under mono is a static `Run` inside `FileAssociationTests`. It starts `mono` with the quoted args and `MONO_IOMAP=all`, captures stdout and returns the exit code. Rather than copy it, I'll move it into a shared static `MonoProcess` class so both test classes call `MonoProcess.Run`. While I'm in that file, I'll drop the `BulkZip` cleanup and hard-coded name. The register test will instead read whatever progId `.fatst3` points at and delete that tree.

The console `Main` opens the archive with `PrintConsole = true`, so the listing comes from the existing console output. With one argument it returns 0. With two it calls `ExtractArchive`. With more, it calls `ExtractFiles` with the remaining names. Extraction completes asynchronously, and per the plan the done event prints "Extract Done" and ends the process, so `Main` just sleeps forever after starting it. That has an edge: if nothing is extracted, no done event fires. So a failed open, or `FileCount == 0`, must return 1 with a message naming the path, or the process would hang.

The tests should pin the exact listing text, which is pipe-separated with backslash paths. A full extract should add per-entry progress lines and then "Extract Done", and I'll check that `docs/guide.txt` has the right content. For named entries, I'll pass one with a leading space (" notes.txt"). The test should confirm that only `docs` and `notes.txt` land in the folder, and that no per-entry lines are printed. The non-archive case should check for exit 1 and that the output contains the file name.